Several dialogs have event handlers with names copied from other dialogs. The language picker's Load handler is called dlgOpenSetup_Load, and its OK button handler is a generic Button_Click. These misleading names make the dialogs harder to read and search. Each handler should be named after the form or control it serves.

The language dialog wires this.Load to dlgOpenSetup_Load. That handler fills cmbLanguage when Languages has entries. btnOK.Click goes to Button_Click, which casts the selected item to Device.LanguageInfo and stores its ID in Result. Both work, but the names are wrong. dlgOpenSetup_Load belongs to the setup dialog, and Button_Click says nothing about which button it handles. These names probably came from copying the dialogs, and the same pattern shows up in the FGA fleet, password, battery and calibration dialogs.

I am renaming them to dlgOpenLang_Load and btnOK_Click, and updating the subscriptions in the InitializeComponent-style block at the same time. I am not rewiring through the designer, because the wiring is hand-written here. Method bodies stay the same, so behaviour does not change. The compiler will catch any subscription I miss. Since each class is separate, a btnOK_Click in one dialog cannot clash with one in another. A quick smoke test should check that the language list still fills, that picking an item still enables OK, and that OK still sets Result.